The UI layer can only get a store-wide service from the domain. It has no way to get a service that belongs to one screen, with that screen's own objects and local variables. Screens need their own instance, keyed by the screen's id, so that state does not leak between screens.

Today the UI-side provider interface offers `WaitForAllRunningTasks` plus the store-level lookups. The implementation takes every service from the domain service provider that `_uiServiceProvider` holds, and there nothing carries a screen id. The domain's `IServiceFactory` is gaining a `GetService<T>(StoreInfo, Guid)` overload. It resolves a registered `Func<Guid, T>` and returns default when none is registered. I want a matching `GetInstance<T>(StoreInfo, Guid screenId)` on the UI interface that forwards to it, rather than building per-screen objects in the UI myself. That keeps creation with the domain that registers the factory.

Unlike the domain overload, where a null store means the open project, I reject a null `storeInfo` with `ArgumentNullException`. A screen always belongs to a known store. A missing registration yields default or null rather than throwing, so callers need to handle that. Other implementers of this interface, such as test fakes, probably need the new member too. Tests should pin down the null-store exception, forwarding of the screen id, and the null result when no factory is registered.